Each time a user opens the report designer for a Havaleh invoice (types F, K, Y, X, Z or Q) from the preview report screen, the designer form is shown modally and then never disposed. Opening and closing the designer repeatedly leaves window handles and report resources behind until garbage collection happens to reclaim them. This can make a long session grow heavier. Each designer window should release its resources as soon as the user closes it.

The switch on myInvoiceType builds one of six designer forms, such as HavalehF_stiUserReportForm or HavalehQ_stiUserReportForm, passing reportKey, and calls ShowDialog on it. A WinForms form shown with ShowDialog is not disposed when it closes. Closing only hides it, so the caller has to dispose it. Nothing here does, so every visit leaves an undisposed form with its handles and whatever report objects it holds. I'll put each construction in a using block around the ShowDialog call. Keeping the call inside a braceless using fits the short case bodies, keeps each variable scoped to its case, and keeps the break after it. A try/finally or a shared Form variable disposed once after the switch would also work. But the using per case is the most direct and does not require the six types to share a base beyond what they already have. Because they are forms, they are IDisposable, so using compiles without further change.

Behaviour after the dialog closes does not change. The code after the switch reloads the layout list, and it reads nothing from the form instances, so disposing them first is fine. An unknown invoice type still falls through with no form created. A manual check should confirm that opening and closing the designer many times no longer leaves its handles behind, and that the layout list still refreshes afterwards.